The lobby's player table is out of step with the game setup types and team values now in use. Voice icons disappear for the host of an online game but still appear in local games, where there is no voice chat. The table should show voice icons in any networked lobby, host included, and hide them for local play.

Right now the draw code skips the voice icons when gameSetup is GameSetupType.Host. That is the wrong case. A host is in a network session and can talk like anyone else. Local games are the ones with no voice. Elsewhere the setup type that reopens the main menu is now LocalGame together with Tutorial, and the old GameSetupType enum in the CreateGame region is going away. So I'll test for LocalGame here too, and keep the trial-mode condition as it is.

The row layout has the same drift. It stacks players whose team is Team.None or Team.Undecided from startHeight. I'll make it check Team.Undecided alone. Team.None probably no longer exists, or is no longer given to lobby players, but I still need to confirm that against the Team definition. It is also worth grepping for other uses of Host, SinglePlayer or Team.None. A test should show that the host sees voice icons online and that a local game shows none.